On the straight segments of an alignment, getDatiAProg returns a surveying-style bearing (measured from north, clockwise). Callers expect the tangent angle measured counter-clockwise from the x axis. Because of this, a northward segment reports 0 instead of π/2. Fix the returned angle and document it.

Today the straight branch of getDatiAProg computes azimut as Math.Atan2(dx, dy). That takes the angle from the y axis, clockwise, so it is a north-based bearing, and the doc comment says exactly that. The rest of the geometry probably works in standard math convention, and consumers treat the value as a tangent direction from x. So a segment heading north yields 0 when it should yield π/2. The fix is to swap the arguments to Math.Atan2(dy, dx). I could convert elsewhere, for example with π/2 minus the bearing, but that spreads the convention around. It is cleaner to make the returned value natively counter-clockwise from x, and I will rewrite the summary comment to match.

Only the rettifilo branch, where raggio is 0, is visible to me here. The curve branches probably also compute azimut, and they need a look to confirm they use the same convention. The result now falls in [−π, π] from Atan2, which callers should accept. The test at chainage 1120 on the northward segment should assert Math.PI / 2 instead of 0. The test for the out-of-range 999 still expects a return of 0.